The UID lookup loops in this file repeat the same small pattern in six places. Each one copies Data.UID into a throwaway local named UID and then compares it against uid. The two names differ only by case, which makes the comparison easy to misread. The loops should read more plainly and still find the same message as before.

In six search loops, some typed over MailData and others over IMailData, the code walks DataList backwards from the end. On each step it calls Application.DoEvents(). It then reads Data.UID into a local called UID and tests it against the parameter uid. On a match it sets i = j and found = true. The local exists only for that one comparison, and having uid and UID next to each other is confusing when scanning the code. The fix is to compare against Data.UID directly and drop the local.

I'm not pulling the six loops into a shared helper. They sit in different methods and work over two different element types, so that would be a larger restructuring than this cleanup needs. Behaviour should stay the same as long as Data.UID returns the same value when read once per iteration. That is probably the case, but on the IMailData side I should check that the property has no side effects. The comparison itself is unchanged: `==` on the two strings in both versions. Nothing else needs to change. A test should confirm that looking up an existing UID still sets i to the right index and found to true, and that a missing UID leaves found false.